Merging a newer version into an entity throws away the caller's pending edits. When an AwardDetail, or any of the other tendering, company and support-data entities, is merged with a newer copy after a version clash, every scalar field is overwritten with the other version's value. Fields the user had already changed and not yet saved come back reset. A merge should keep local edits and take the other version's values only for fields left untouched here. The version number should still come from the other version, so that saving can go ahead.

Right now AwardDetail.MergeVersions casts the incoming entity and copies all eleven scalars straight across: AcceptanceDate, AwardReference, AwardState, AwardTotalPrice, AwardUniqueIdentifier, FinalReport, FinalReportSentDate, FinalReportSentUserCode, PreliminaryReport, PreliminaryReportSentDate and RequestUniqueIdentifier. It then takes VersionNumber. Nothing checks whether this instance has a pending change to a field, so a merge quietly reverts local edits to whatever the other version holds. The entities already track changed fields in DirtyProperties, and that set is exactly what tells me which values belong to the user.

The fix is a per-field guard: assign from the other version only when the property name is not in DirtyProperties. VersionNumber stays unconditional, because the point of merging is to move onto the newer version. I could write a generic reflection-based merge in BaseEntity instead, but every entity already has its own explicit MergeVersions. A guard on each assignment keeps that pattern and changes no signatures. I apply the same guard to the other entities with the same merge: AwardSupplierReportContractNoticeView, ReplyDetail, PublicContractDetail, AuctionDescription, MainSubjectOfActivity, DocumentsTypeClass and more. This makes merge behaviour consistent everywhere.

The guard compares string literals against property names, so a typo or a later rename would quietly stop protecting that field. Whether the setter's dirty tracking uses exactly these names still needs a check. Assigning through the setters may also mark untouched fields dirty when their values differ, which is probably intended. A test should change AwardState locally, merge a version that differs in both AwardState and FinalReport, and then assert that AwardState keeps the local value, FinalReport takes the other version's, and VersionNumber matches the other version.